The map object code is hard to read. Its Loop override fetches the player record every frame and never uses it. A local holding the player record is called save_data, which is easy to confuse with the game's real save data. Tile-centre positions carry float casts that do nothing. The inner-grid maze builder counts columns and rows with variables named quarter_row and changer, which hides what the loop is doing. I want this file tidied so each name says what it holds and dead lookups are gone, with no change to how maps are built or objects are placed.

Right now Loop calls base.Loop and then fetches Game.GetPlayerRecord(0) into a local that nothing reads. The comment says "check save data", but no check follows. Both placement routines, the general one and PlaceDoor, hold the same record in a local named save_data and use it only to read level_type. The inner-grid section of the maze builder keeps two counters. quarter_row is reset to zero at the start of each row and incremented once per visited column. changer is incremented once per visited row. Together they pick which wall segments are filled in.

There is no bug here. The need is readability and small per-frame waste. The unused lookup in Loop runs on every tick and does nothing, so I can drop it along with its misleading comment. Since base.Loop is the only other statement, the method becomes a plain pass-through. I'm keeping the override and not deleting it, because it is a natural place for later per-frame logic and keeping it doesn't change behaviour. The name save_data matters more than it seems, because Game.save_data exists and holds different data, such as volumes and border padding. A reader could easily think level_type comes from there. Calling the local record matches how the options menu code names the same value.

For the maze counters I'm choosing grid_col and grid_row. They count positions in the coarse grid, which steps by two tiles, not tile coordinates. That is why I don't reuse col and row, which already hold tile positions. The loop bodies keep exactly the same tests: the %4<2 split on the row counter, the %2==0 gate, and the %4 checks on the column counter. Only the names change. I need to rename every use consistently, including the reset at the top of each row and the two increments. Mixing them up would silently change the maze pattern while still compiling.

The float casts in the three places that centre a sprite on its tile cell are redundant. sample.x and sample.y are probably integers, and adding 0.5f already promotes the sum to float before it is multiplied by sprite_width or sprite_height. Removing the cast doesn't change the value, and the parentheses still keep the add ahead of the multiply. I'll check what type sample's fields have before relying on this. If they were already float, the cast did nothing anyway.

Edge cases are few, since behaviour should not change. One thing to check is that Game.GetPlayerRecord(0) has no side effect that the Loop call depended on, such as lazily creating the record. If it does, removing the call could move when that happens. I'll look at its body. The same cleanup style, with unused record fetches, vague locals and no-op casts, applies in the options menu, the scrolling title maze and the high-score list, so I'll keep the naming consistent across them.

A test should pin down that a maze built with the same dimensions and seed matches tile for tile before and after the change, especially the inner grid. It should also check that doors, the dragon and other placed objects land at the same world coordinates: the cell's x plus a half, times sprite width, and the same for y with sprite height. Finally, it should confirm that non-dungeon levels still put doors only on the top row.